The row loop variable in the pixel-scanning loop over the base bitmap is misspelled "BasleScreenY", which sits awkwardly beside its properly spelled partner "BaseScreenX". Please correct the spelling so the code reads consistently and is easier to search, without changing any behavior.

Right now the nested loop walks the base bitmap row by row with a counter named BasleScreenY, while the inner loop steps through columns two at a time with BaseScreenX. For each pair, it reads color1 and, when BaseScreenX + 1 is still inside the width, color2 as well. Otherwise color2 stays equal to color1. The misspelled name is used in the loop header and in both GetPixel calls. It compiles and works, but anyone searching for BaseScreen won't find it, and it reads like a typo.

I'm renaming it to BaseScreenY everywhere it appears: the declaration, the condition, the increment, and both GetPixel calls. The variable is local to the for statement, so nothing outside it depends on the name. The bounds and the odd-width fallback stay exactly as they are. No new test is needed. The existing output for even- and odd-width images should come out identical, and a successful build confirms that no reference was missed.